When the power window gathers segmentation measures, it still reads them from CurrentPivotTable, while the rest of the window (snapshot menus, panels, icon-set rules) reads from the window's own PivotTable. The segmentation list should come from that same pivot table, so all of these stay consistent.

Right now the block collects segmentation measures with a Select Case True. The first case that holds wins. If CurrentPivotTable exists and has Measures, every measure flagged IsSegmentation goes into MySegmentationMeasures and the segmentation control's measures are ignored. Only if that case fails does CurrentSegmentationControl get used. The snapshot ribbon code, the panel measure lists and the icon-set rules dialog are all moving to Me.PivotTable. If this spot keeps reading CurrentPivotTable, the window could show segmentation measures for a different table than the one it formats and snapshots. I want one source of truth.

The fix is to swap the reference and keep the same precedence and null guards. A missing pivot table, or one whose Measures is Nothing, should still fall through to the segmentation control case. A test should pin two things down. With a pivot table present, only its IsSegmentation measures are returned. With no pivot table, the control's measures are used. I still need to search the project for any remaining CurrentPivotTable uses.